The Initialize-* model cmdlets, including the one that builds a NewRole, do not compile. Their Cmdlet attribute names the verb through a verb class that does not define Initialize, and they pull in a utility namespace they do not need. They should build and still load as Initialize-NewRole and its siblings.

InitializeNewRole declares its cmdlet attribute with VerbsCommon.Initialize. In System.Management.Automation, Initialize is one of the data verbs, so that member lives on VerbsData, not VerbsCommon, and the attribute fails to compile. I could pass the literal string "Initialize" instead. Using VerbsData.Initialize keeps the verb tied to the approved-verb constants, which is what the rest of the attribute style suggests. Its value is the same word, so the exported command name stays Initialize-NewRole and ConfirmImpact and OutputType do not change.

The using for EvteTo.Sdk.Utility.Util is probably unreferenced here. I need to confirm the cmdlet body uses nothing from it before I drop it. Sibling cmdlets carry the same verb mistake and stale imports, including unused static usings and an EvteTo.Util import. They need the same fix, or the assembly still won't build. A test should load the module and check that Initialize-NewRole resolves. Calling it with only Id and Name should return a NewRole whose Description is left unset.